The form designers still refer to the combo enums through the old Dalratra.Controls.EnterDataXtra namespace. The enums now live under EnterDataDalratra, so these designer files stop building. Point every reference at the enums' current namespace so the forms compile and the designer opens them again. Keep each combo's behaviour as it is.

The itemGroupCombo setup in this designer file assigns ValueMemberType as XtrValueMemberType.Number and ValueType as XtrComboValueType.ValueMember. Both are written with their full Dalratra.Controls.EnterDataXtra prefix. Designer code always spells out enum types in full, so when the enums move to Dalratra.Controls.EnterDataDalratra, every one of these lines breaks. The type names XtrValueMemberType and XtrComboValueType and their members stay the same. Only the namespace segment changes.

I am only swapping the namespace and leaving the enum values alone. That way each combo keeps exactly the same behaviour. Number/ValueMember stays as it is, and the String/Text pair used for cmbPrinter stays as it is. I could add a using directive or a namespace alias instead, but the designer regenerates fully-qualified names and would overwrite it. The same edit runs across many forms, for example HR, HrCompany, Tools, Manufacture and Custumize. I should search the whole solution for any leftover "EnterDataXtra." references. The test is simply that the solution builds and these forms open in the designer with their combo values unchanged.